In the settings page, the language picker offers no languages, so a player cannot switch the game's language. The picker should list the game's languages. Picking one should load that language straight away and save it to the account, so the same language comes back the next time the player logs in.

Right now, when a UserSettings component is set up, the proxy toggle gets its Label, Background and Checkmark children, and the points star gets a trail particle system. The languageList is left empty, and nothing connects its onChange to the settings, so choosing a language does nothing. I'll fill the list only while items.Count is 0, so a prefab that already has entries is left alone. The names follow the game's own set: the two English variants, Simplified and Traditional Chinese, Japanese, Korean, Persian, and Arabic. The Arabic name goes through ArabicFixer.Fix so it renders properly. OnLanguageOptionChanged is registered with EventDelegate.Add inside the same guard, which keeps it from being hooked up twice.

Loading a culture probably needs the shipped language files inside the engine's resources folder, so startup also has to copy those into Resources.ResourcesRoot. The test should set languageList.value to Japanese and check three things: that ja-JP loads, that the gateway receives SetLanguage, and that after a fresh start (which comes up en-US) logging in again brings back ja-JP.